The header-reading code in KareJpeg pulls the buffer offset, the buffer size and the buffer index into three cryptically abbreviated locals: ofs, doln and yen. A reader cannot tell what "doln" or "yen" mean without reverse-engineering the pointer arithmetic, and the explanatory comment repeats the same abbreviations. I want these values to have descriptive names, and the comment to describe them in plain words, so the source-address calculation can be checked at a glance. Behaviour must not change.

Today the frame header at offsets 24, 28 and 32 is read into ofs, doln and yen. Those three values then appear in two places. The first is the validation check, which rejects an index below 0 or above 2. The second is the source pointer calculation: f plus acc.PointerOffset plus the offset plus the index times the size, widened to long. The worked example in the comment (64, 8294400 and index 1 giving 8294464) explains the math, but it does so in the same opaque abbreviations. The surrounding names (gen, yuk, satirBayt, kaynak) are Turkish, so I'll stay in that style and rename to tamponOfseti, tamponBoyu and tamponNo instead of switching to English. I'll also rewrite the comment to say "offset", "size" and "index" so it reads on its own.

This is a pure rename. I keep the bounds check exactly as it is (gen and yuk between 1 and 4096, tamponNo from 0 to 2, satirBayt at least gen * 4), and I keep the (long) cast on the index multiplication so the product still can't overflow int. The locals are used only within this method, so nothing else should need to change, though I'll grep for stray references. A test can pin down that a header with offset 64, size 8294400 and index 1 still copies from base + 8294464, and that an index of 3 still returns the previous _jpeg.